Two UI behaviours need pinning down. A screen with no entries in the layout file has nothing to download, so once its loading finishes it should count as loaded with full progress, whatever case its name is loaded by. An object set to fit the screen's height should scale both axes by screen height over design height, and keep that scale steady frame after frame rather than drifting. Screens and layouts depend on both.

For the loader, a screen absent from the layout file has nothing queued to download. The worry is that it ends up neither loaded nor at full progress, so anything waiting on it stalls. The name's case matters too: if the loader keys its records by a normalised name, a mixed-case name like "MB_Plain" may be stored one way and looked up another. I still need to check how UiLoader2 records a finished load and how IsLoaded and GetProgress look names up. The test drives LoadLevelCoroutine for "MB_Plain" with a default Language until it finishes. It then asserts that IsLoaded is true and GetProgress is 1. I add it to the existing layout test, which already loads the layout file.

For AutoResize with FitHeight, the risk is that the scale is applied again every frame. If the ratio multiplies onto the current scale, it compounds frame after frame. Or it might touch only one axis. The intent is a single factor, Screen.height divided by designSize.y, set on both x and y. A test that checks after just one frame would miss the compounding, so I step FrameLoop three times before comparing both axes to that ratio within four places. FrameLoop.Reset runs before the test and again in a finally block, so leftover frame state cannot leak into other tests.